In the seasonal water cache fix, the local holding ValheimCommunityPatch's static SetUp field is called `baseline`. The name doesn't say what it holds, so the check that detects whether the community patch already handles water looks is harder to read. It should be named for what it is, with behavior unchanged.

The code looks up the cache type's "SetUp" field through Plugin.FieldOrNull. If that field exists, is static, and is a Dictionary<WaterVolume, Material>, the fix reports that ValheimCommunityPatch already does the work and steps aside. The logic is fine. The problem is the local's name: `baseline` suggests some reference value, not the SetUp dictionary itself. A reader has to look at the string passed to the lookup to learn what is being tested. Renaming it to `setUp` makes the name match the member name, the way the other fixes name locals after what they fetch.

This is a rename only. The condition, the field name string, the type comparison and the returned message all stay the same. Every use of the variable in the if must change with the declaration. There are no edge cases. Any existing check that the fix defers when the community patch's SetUp field is present should still pass unchanged.